On Mono in a metric region, the print preview's Page Setup dialog shows the wrong margins. Each time the dialog is confirmed, the values drift further. The item sheet also claims more pages than it actually prints: the preview enables Next even though only one page is drawn. This misleads users who adjust margins or page through a preview. Reopening Page Setup should show the document's real margins, unchanged by confirming the dialog. The item sheet's page count should match the pages it prints, including after wider margins are chosen. Tests should lock both behaviours in.

Right now the preview's Page Setup handler checks RegionInfo.CurrentRegion.IsMetric. If the region is metric, it scales the document's margins by 25.4/10 itself before handing them to the dialog. Mono's dialog already converts hundredths of an inch to millimetres on its own, so the margins are converted twice. What the dialog returns then goes back into the document, so every OK moves the margins further. Setting EnableMetric and letting the dialog convert both ways removes the double step. It also keeps .NET behaving the same, since .NET only converts when EnableMetric is set. The System.Globalization import then has no further use.

The item sheet's page count has two problems. It assumes a 21-line header. The printing code appears to start images below 17 detail lines plus the taller of the 5 note lines and the warranty rows, so the count needs the item's warranty row count. It also builds its heights from PageSettings.Bounds minus the margins. In Mono, Bounds probably already excludes the margins, so they get subtracted twice and the page looks much smaller than it is. The listing's items-per-page calculation has the same Bounds habit. I'll put one static helper on PrintPreviewer that builds the margin rectangle from PaperSize, turned for Landscape, so it doesn't depend on what Bounds means on each runtime. Both callers will use it. For the item sheet I'll count the images that fit on the first page and on each later page, using the same geometry the drawing code probably uses. That's more reliable than one total-height division that only approximates the layout.

There are edge cases. If the margins leave no room for even one row of images, the later-page capacity is zero or less. Dividing by it would fail, so that case counts as one page. The first-page room can go negative, so it is clamped at zero. When every image fits on the first page, the count is one.

The tests need to cover both problems. In the first test, I open Page Setup three times from the preview. The first two openings just confirm. The third types 60 into each margin. The dialog should show "25 25 25 25" every time, and after the 60 mm margins Next should still be disabled for a single-item sheet. In the second test, an item has eight images. The number of PrintPage calls, the preview's PageCount, and the disabled Next button should all agree on one page.